The match clock counts down, but the property that holds the time is named `ElapsedTime`, so comments have to explain that it actually holds the remaining seconds. The ball's area-change event is also misspelled `OnAreaAnter`. Both names mislead anyone reading or wiring up the code. They should say what they mean, with gameplay unchanged.

`GameplayData.ElapsedTime` is set to `HalfTimeDuration` in `ResetTime`. `UpdateMatchTime` then lowers it by `Time.deltaTime`, clamped between 0 and `HalfTimeDuration`. `RemainingMinutes`, `RemainingSeconds` and the finished-half checks all read it as remaining time. The name says the opposite, and comments in both files try to make up for it. I'd rather rename the property to `RemainingTime` than flip the logic to count up. Counting up would mean rewriting the clamp, the minute/second math and the exact `== 0` checks that depend on the clamp. The rename keeps behaviour identical and lets those apologetic comments shrink. I'm fixing the `OnAreaAnter` typo on `Ball` the same way. It is a plain rename of the event and its one subscription in `Awake`.

Both are public members. Any other scripts that read `ElapsedTime` or subscribe to `OnAreaAnter` probably exist, such as UI code showing the clock, and they need a search and update or the build breaks. A test should check that a reset sets the remaining time to `HalfTimeDuration`, that it never goes below 0, and that the half-finished flags fire at exactly 0. It should also check that the area event still fires only when the ball's area changes.